The error-log report the installer sends is hand-built JSON that often comes out invalid. Quotes, tabs and other control characters in the log break it, line breaks come out wrong, and a quote typed into the e-mail field corrupts the document. Reports should always parse, and the receiver should get back the exact log text and e-mail the user had.

Right now the JSON builder for the error log doubles backslashes in LogContents. It then swaps Environment.NewLine for a triple-escaped sequence, so the receiver sees a literal backslash followed by a line feed, not the original line break. Double quotes, tabs, a bare \n, and other control characters pass through unescaped, and any of them makes the document invalid. EMail is inserted raw, so a quote in it breaks the document too. The other fields, TimeCreated, CommandName and PlugInVersion, are set by the program, so I'll leave them as they are. I'm not building the whole object with a serializer. Instead I'll run LogContents and EMail through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters correctly. That keeps the string layout and touches only what the user or log can control. I'll also drop the System.Linq using here if nothing in this file still needs it.

A null LogContents throws with the current Replace chain. JavaScriptStringEncode probably returns an empty string for null, so this likely stops throwing. A test should parse ToJson with a real JSON parser. It should use a log containing quotes, backslashes, CRLF, a lone LF and a tab, plus an e-mail containing a quote, and assert that both round-trip exactly. It should also check that the plugin version, command name and timestamp are still present and readable.